Several test files each reach into the private RSave fields of Settings, Statistics and Instance through reflection to tell whether a background save is still running, and each does it a little differently. I want one shared way to ask this, so the checks cannot drift apart.

Today Written runs each line through Play.Do and, after every line, waits until all three RSave fields read false or null. It builds that field list by reflection, as SetupTests.Settle also does, while the turn test's Saving helper reads Instance.RSave alone by reflection. Play.Written already holds the same three-way condition inline: Settings.RSave and Statistics.RSave are flags compared with "is true", while Instance.RSave is a routine that counts as running while it is non-null. I will lift that condition into a public predicate on Play, have Play.Written loop on it, and point every test at it. That is better than keeping a shared FieldInfo array in the tests, because the knowledge of which field is a flag and which is a reference stays in one place.

In this file, Play.Do lets each background write end before the next line, by its documented behaviour, so Written can pass all the lines in one call. It then only has to wait for the last write to finish. Settle keeps its Commands.Ready and Instance.RLoad checks. The turn test's Saved switches to Play.Written, and I will drop its extra wait before the turn button. Tests should show that two saves asked for one after the other both still land, and that the turn read back from the save file is correct.